The damage number code in BelviriaDamageMgr picks the English ("EN") text prefabs by comparing a unit's clan to a bare 0. Nothing says what that number means, so a reader can't see that friendly units get this style. The choice should be stated in terms of the unit's side. Which prefab each unit gets must not change.

Right now the spawn logic checks `unit.unitClan == 0` in both the crit and non-crit branches. When it is true, it spawns CRIT_EN_DAMAGE or NORMAL_EN_DAMAGE from gamePool. Otherwise it spawns CRIT_DAMAGE or NORMAL_DAMAGE. The comment only says clan 0 gets the EN prefabs. It doesn't say that clan 0 is the friendly side, and the magic number is repeated in two places that could drift apart. I want to compare against the named clan constant on BelviriaUnit, which is FRIEND. I'll do the same sweep in related files, where raw damage-type numbers like 6 and 4 become BelviriaUnit constants.

This is only correct if BelviriaUnit.FRIEND really equals 0. I need to check that before relying on it, or the prefab choice silently flips. I'll leave the branch structure and prefab references as they are. A test should pin down that a friendly unit still gets the EN prefab for both crit and normal hits, and that any other clan gets the plain prefab.